The chapter data access and parsing helpers have numbered names like Insert1, getContentById2, TryINT, TryINT2 and TryINT3. These suffixes say nothing about what each one does, and that makes callers hard to read. Rename them to clear, descriptive names without changing behaviour.

In this file, the insert-chapter flow runs on a background thread. It updates lbStatus through the Dispatcher, then calls Chapters.Insert1 with ConfigSystem._CHAPER_INSERT_NUMCHAP, _CHAPER_INSERT_NAME and _STORY_ID, then sleeps for THREAD_SLEEP. The "1" suffix is unclear and suggests there is another insert variant. It is probably a leftover name. I am renaming it to Chapters.Insert in the DAO class, and getContentById2 to getContentById there as well. The ConfigSystem parsers get names that say what they parse, such as ParseLeadingNumber, ParseChapterNumber and ParseWordCount. This is a pure rename, so the signatures and bodies stay the same.

Every call site has to follow the new names, or the build breaks. That covers this window, the other chapter-creation window and its "must run after Insert" comment, the editor's content load, the list windows, and the tests. The test that checks parsing of displayed numbers also gets a new name. The existing tests should keep passing unchanged apart from the renamed calls. They already pin down the numbering, the titles and the parsing of "1,234,567 words" and "12 chapter".